Calls to the scaled-draw routine in the skill effect drawing code wrap every destination coordinate in an explicit float cast, such as `(float)(x + sprite.X)`. Nearby code has the same kind of redundant casts on other call arguments. These casts add noise to lines that are already long and full of offsets that have to be read carefully. That makes it harder to check the source rows, heights and offsets that pair up across the two drawing passes. I want these calls to read cleanly, with exactly the same drawing behaviour: same source rectangles, same positions, same anchors.

In SkillEffect, each rune or buff sprite is drawn with canvas.DrawHolderScaled. The call takes the large image, a source x of 0, a source y built from sprite.Phase times primarySheet.TileHeight (plus 8 or 10 in the glow passes), the tile width and a fixed row count, a transform of 0, the destination x and y, and anchor 33. The destination arguments are written as (float)(x + sprite.X) and (float)(y + sprite.Y ± some offset). The integer sum is computed first and then converted. So the cast only makes explicit a widening that C# already does implicitly when the parameter is float.

No behaviour needs fixing. The issue is that these lines carry important pairings, and the comments about GoldRunes and BlueRunes point them out. The first pass takes 8 rows and the glow pass takes 7 rows from row 8. For BlueRunes it is 10 rows and 9 rows from row 10. The casts make those numbers harder to compare at a glance. Dropping them leaves the row counts, the source offsets and the destination offsets (-7 + 3, -9 + 3, +5, -5, +3) visible on their own. I keep every one of those values as it is.

The alternative is to change the locals x and y, or the sprite fields, to float so the cast is truly needed, or to add an int overload of DrawHolderScaled. Either would widen the change far beyond readability and could change rounding in the renderer. Removing the casts at the call sites is the smallest edit that keeps the meaning. The same cleanup goes through the related drawing code: the BattleStage, BossAttack and RemoteShip calls to DrawHolderScaled. It also covers the (int) casts on Friction and piece.Phase and the (short) cast on the 1000 passed to LoadImageById. Those casts are redundant only if the target parameters accept the argument types directly. The remaining files that change alongside need the same treatment.

The main risk is overload resolution. If DrawHolderScaled, DrawTop, FireAimedShot or LoadImageById has more than one overload, stripping a cast could quietly bind to a different one. An example would be an overload taking int coordinates that rounds or anchors differently. I still need to check the declarations of these methods before trusting that each edit is a no-op. For the literal 1000, a constant that fits in short converts implicitly, so that is fine if the parameter is short. Precision is not a concern for the float casts, because the cast already applied after the integer addition and the values are small screen coordinates.

No other logic has to change. The source rectangles, the loop over EffectBuffs.CountNullSafe(), the null check on GetLargeImage() and the anchor constant all stay exactly as they are. The comments about paired heights remain accurate, because no height or row offset moves.

A test should pin down that rendering is unchanged. For a few sprites with known Phase, X and Y values in each effect branch (GoldRunes, BlueRunes and the 21-row and 10-row buffs), the recorded DrawHolderScaled arguments should match the values produced before. That means the same source y, height and destination coordinates, for example x + sprite.X and y + sprite.Y - 7 + 3 for the first GoldRunes pass. Comparing captured calls from a mock canvas would also catch an accidental switch to a different overload.